Serial exchanges sometimes go wrong. A packet's leading STX can get lost before it is transmitted. A multi-byte reply can also end early when a later poll happens to find exactly one byte pending. Writes should send everything queued, and reads should return complete replies.

The write path calls both DiscardInBuffer and DiscardOutBuffer before Write. Dropping stale input is intended, so an old reply isn't mistaken for the answer to this write. Dropping output, though, can throw away bytes that are still queued. sendPacket probably writes its STX just before this and it may not have gone out yet, so the device sees a packet with no start byte. I'll keep the input discard, remove the output discard, and update the comment to say why output is left alone.

In the read loop, any poll where BytesToRead is exactly 1 reads that byte into dataArr[0] and returns true. That is meant for single-byte replies such as an ACK. But if earlier polls have already gathered bytes, a trailing single byte cuts the read short and overwrites the first byte. I'll limit the shortcut to totalBytes == 0. Tests should check that a lone first byte still returns immediately, and that a reply arriving in pieces, ending with one byte, is assembled whole with dataArr[0] intact.